The machine presentation code is out of step with the entity and enumeration model. Points and machines now expose their ids as IdPunto and IdMaquina. The enum members it uses have new names: machine diagnosis types, unset foundation, unset point state. Code written against the old names no longer builds. Renaming a machine also reports failure even when the update and its event succeed. The rpm warning after alarm setup passes an already composed text where a message key is expected. The machine menu, previews and diagnosis flows should work again, so the new UI tests can exercise them.

In its current form the class still reads the id of a point as Punto.Punto and the id of a machine as Maquina.Maquina. These reads happen when a point is unlinked from its route, when the last measurement is fetched for the vibration and current summaries, and when masks are generated. They also happen when analyses are pasted into a copied point, and when the OnUpdated or OnEstadoUpdated events are raised. The entities now call those members IdPunto and IdMaquina. The sibling point presentation code is moving the same way, using Punto.IdPunto for GetLastMedicion and UpdatePunto. I will switch every use here to the Id names. The values passed on are the same ids as before, so services and listeners get exactly what they got before.

The enum references are the other half of the build failure. The diagnosis dispatch uses DiagnosticoDeMaquina.ConDiagnostico to open FormDiagnostico and SinAlarma to record nothing. In the new enum those roles belong to Observada and SinDiagnosticar. Fundacion.NoConfigurada is now Fundacion.NoDefinido. The reset state for a pasted point, Estado.NoChequeado, becomes Estado.NoDefinido, matching the point presentation, which now stamps pasted analyses with NoDefinido too. I am mapping by role, not by spelling, so I need to confirm that Observada really is the "ask the user" case and SinDiagnosticar the "store nothing" case. Otherwise the Case Else branch, which stores a blank diagnosis with the current time, would catch the wrong value. I will fix the comment above the potencia and foundation check so it names NoDefinido. The comments in the diagnosis branch still mention the old member names and probably deserve the same care.

Separately, the rename function calls MaquinaService.UpdateMaquina and raises OnUpdated inside the Try. Only the Catch has a Return. A VB Function that falls off its end returns the default, which is False, so every successful rename looks like a failure to its caller. Adding Return True after the event is the least intrusive fix. The failure path keeps returning False.

The rpm warning builds Msg by appending GetMsg results for either "PuntoSinRpmSeTomo1500" or "PuntoSinRpmSeTomoLasDeLaMaquina". It then hands the finished text to MsgService.ShowMsg, which elsewhere in this class takes message keys such as "ErrorDesasociarPuntosDeRuta". Passing translated prose where a key is expected probably fails the lookup or shows the wrong text. I could add a raw-text overload to MsgService, but that widens a shared service for one caller. So I will show the composed string directly with MsgBox, using the Exclamation style and "MAINTraq Predictive" as the title. Both branches, for Rpm equal to -1 and for any other value, need the same treatment.

Other files must follow: the point presentation is already being updated. The forms behind the machine preview and menus, and the services, probably still need a sweep for leftover .Punto and .Maquina id reads and the retired enum names. The compiler will find most of them. The Select Case mappings will not trip it once they compile, so those need reading.

Tests should drive the machine through the explorer menus. Global alarms set by ISO should give 7.1 and 11 mm/s for a 75 kW machine on a rigid foundation. Configured acceleration alarms, alarms from the last measurement, and mask generation should each check their effect on every vibration point. The tests should also check that a successful rename returns True and that the OnUpdated listener gets the IdMaquina. Both diagnosis branches need a case: the observed type opens the dialog, the undiagnosed type stores nothing. A pasted point should come back with route and sequence -1, state NoDefinido and its analyses copied.